The time-parsing and record-splitting helpers in this class, and similar code on several pages, are full of throwaway locals. Arrays are created empty and immediately replaced, the input string is copied into another variable before splitting, a result is stored only to be returned on the next line, and a DataTable in GetData is created and never used. These show up as unused-value warnings and make simple methods harder to read. I want the code tidied so each value is declared where it is first assigned, with no change in what any method returns or throws.

Right now total copies s into av, declares aSplit as an empty String array, then overwrites it with av.Split(':') before converting the three parts. It computes hours times 60 plus minutes plus seconds divided by 60 into res and returns res. The two relative-time methods follow the same pattern for Start_Body and After_Body. The cut family (cutFirsName, cutLastName, cutDate, cutCheckIn, cutCheckOut, cutEMPCODE and the one before them) each repeat the copy, empty-array and Split(';') steps before returning one index. GetData builds a DataTable named table that nothing reads, because it returns ds.Tables[0].

None of this is a bug. Each empty array is a dead store, each string copy is an alias, and each temporary result exists only to be returned. Because they hide what the methods actually do, my plan is to declare each array at the point of the Split call, split s directly, and return expressions directly.

The cut methods are nearly identical, and that invites a shared helper that splits once and takes an index. I'm holding off on that. Their public signatures are probably called from pages I haven't checked, and merging them would be a different kind of change from removing dead locals. I want this pass to be purely local so that behaviour is plainly unchanged.

In GetData I'm also dropping the (object) casts in the AddWithValue calls. With the cast, the coalesce expression has type object. Without it, it has type string. AddWithValue accepts object and infers the parameter type from the runtime value, which is a string in both cases, so the binding should be the same. The same casts sit in GetUserNameInDb on other pages and in the emp_code lookup, so I'll apply the same edit there for consistency. Those pages have similar leftovers that I'll clear while I'm there: an unused DataTable, an unused StringBuilder, an unused admin sequence string, a temporary MD5 hash variable, a String.Format wrapped around a constant script string, an unused int from Convert.ToInt32 in the numeric check, an EmpEntity that is never used, and a duplicated pair of lines setting txtEMP_START_DATE in a catch block.

I need to confirm every edge case behaves as before. A null s still throws a NullReferenceException on Split, now on s rather than av. Split never returns null, so the placeholder arrays never guarded anything. Short input still throws IndexOutOfRangeException at the same index. In total, se / 60 is still integer division, so seconds under a minute still add nothing. The " HH:mm " strings keep their surrounding spaces, and Convert.ToInt32 on each piece should behave as it did. In the numeric check, Convert.ToInt32(s) still runs and still throws on bad input, so the try/catch result stays the same even though the value is discarded.

Tests should pin the outputs as they are now. For example, total("01:30:45") should return "90". Each cut method should return its field by position for a semicolon-separated record of seven fields, and out-of-range input should still throw. The two relative-time methods should give the same numbers for a few start/after pairs, including one with a leading zero such as 09:05. For GetData, a query with a null user name should still bind an empty string and return the first table.